The background-colour and grid-colour buttons in the display settings each carry their own copy of the same logic. That logic opens a colour dialog, stores the choice under the View registry section and redraws the screen. Because the two copies can drift apart, I want them merged into one shared routine. Users should see no change: the same dialogs, the same registry keys ("Color" and "GridColor") and the same redraw.

Right now BackColorKey_Click and GridColorKey_Click run the same five steps. Each opens a ColorDialog seeded with the current colour and exits if the result isn't OK. Otherwise it assigns the chosen colour to DispBackColor or DispGridColor and saves it with SaveSetting under RegistryFolder, "View", using the key "Color" or "GridColor" and Color2string. It then calls MakeScreen and DisplaySampleData(lastsampledata). Only the variable and the key name differ. I'll move this into one private helper that takes the colour ByRef, along with the key string, so the assignment reaches the right field. Each handler then becomes a single call.

ByRef on a field works in VB, and that is simpler than passing a setter delegate or switching on the key. Some behaviour has to stay exactly as it is. Cancelling the dialog must leave the colour and the registry untouched and must not redraw. The key strings must stay "Color" and "GridColor" so saved settings still load. A manual check should cover both of these points. It should also confirm that picking a colour updates the right field and redraws with it.